In the Sanitary Loads control center, the pressure junction tab is keyed to DomainElementType.PressureJunction, unlike the other element tabs, which use their ElementManager types. As a result the tab may not appear, or may not map to the right grid, when the product supports pressure junctions for sanitary loading. It should use the same element-type identity as the other tabs.

Right now, when the tabs are set up, the code checks SupportsElementType against DomainElementType.PressureJunction. It then stores that value in tabPagePressureJunction.Tag. Later, the switch that picks the flex grid groups DomainElementType.PressureJunction with OutfallElementManager and routes both to flexGridControlPressureJunction. Every other tab in this form, including PropertyConnectionElementManager and the wet-well and outfall cases, uses an ElementManager value. Pressure junction is the odd one out. The support check and the tag therefore probably use a different ID from the one the model answers for. My fix is to use DomainElementType.PressureJunctionElementManager everywhere the plain value appears now. I considered adding a second case label in the switch instead, but that would leave the tab-setup check and the Tag still using the old ID.

The existing comment says this tab page is shared with StormDomainOutlet and may be added a second time. I will keep that behaviour and still set the Tag before the Add. In the switch, the OutfallElementManager case still falls through to the pressure junction grid, and I am not changing that. A test should check two things. First, when PressureJunctionElementManager is supported for SanitaryLoadingAlternative, the tab is added with that Tag. Second, that value selects flexGridControlPressureJunction.